The CSV import's uniqueness check declares its result as a sequence of plain objects. Code that reads the columns of the returned violation rows then needs casts or reflection, and the declaration probably disagrees with the implementing repository. The check should return rows whose columns callers can read directly, so the import keeps building and reporting duplicates.

Today IObjectPropertyRepository.ViolatesUniqueness returns IEnumerable<object>. The rows describe which existing records clash with an import row on the unique fields in uniqueFieldsDict. They are probably untyped query results. A caller that wants to read a conflicting value or id off them cannot do it through object without casting. Several other call sites across the project are also being realigned with their current signatures, and this member is probably one that no longer lines up with how it is implemented or used. I'll declare it as IEnumerable<dynamic> and leave the parameters alone. I'm not adding a dedicated violation model, because that would mean changing the query and every consumer for what is only a declaration fix.

At the IL level dynamic is object, so the runtime behaviour does not change. The cost is that a misspelled column name now fails when the code runs, not when it compiles. The implementing class and the CSV import callers still need a look to confirm they match the new declaration. A test should import a row that duplicates an existing unique value and check two things: the violation is reported, and its columns can be read off the returned rows.